When a meeting component's settings hold an empty or non-numeric `refreshInterval` or `textSize`, the intended defaults are not used. The refresh loop and the text size end up at zero instead. Bad or missing values should fall back to the defaults so the display keeps refreshing and text stays readable.

Right now `refreshInter` starts at 900000 and `fontSize` at 15.0, and then `int.TryParse` / `double.TryParse` write straight into those variables. TryParse always assigns its out parameter, and on failure it assigns zero. So an empty or malformed `refreshInterval` makes `Thread.Sleep(TimeSpan.FromSeconds(refreshInter))` sleep for zero seconds, and the loop spins. A bad `textSize` gives a zero font size. The starting values only look like defaults; they are always overwritten.

I'll keep the existing variables and TryParse calls and restore the default when TryParse returns false. That is the smallest change and it keeps valid values working as before. Parsing into a temporary variable would also work, but it adds nothing here. The same pattern probably appears in the sibling meeting components for `refreshInterval`, `textSize` and `pageInterval`, so those need the same treatment. A test should feed empty and non-numeric strings and expect 900000 and 15.0, and feed a valid number and expect it to pass through unchanged.